The scripted test host drives the game only through button clicks, taps, drags, keys and waits. It cannot focus a text field, enter text into it, or simulate the player leaving for another app and returning. That leaves login or name-entry screens and the resume path (where a full-screen ad should show and be reported to the server) untested. Scripts should be able to click input fields, type into the focused field, and step away for a given number of seconds.

Today the command dispatcher in Host knows screen, wait, click, tap, drag and key. Click filters shown objects to those with a Button component, so an InputField can't be targeted by name. Nothing writes text. I'll widen Click to treat any Button or InputField as a Selectable, matching on the name or the path suffix as before. Selecting the field should make it the EventSystem's current selection, which probably needs checking. For "type" I take the rest of the raw line, not the split words, so inner spaces survive. The text goes into the field's text, the way a phone keyboard's edits land, rather than through synthesized key events, which mobile input doesn't really use. If nothing usable is focused, or the field isn't active, the host prints a message instead of throwing, so a script can notice.

For "away", the order mirrors a real device: focus lost, then paused, then time passes with no frames, then unpause and refocus, then a short Wait so the resume handlers get to run. Game time advances by the full duration, and it only really sleeps when running in RealTime. Player.SendApplicationFocus and SendApplicationPause likely need adding elsewhere. The test should go home, wait for the full-screen ad slot to load, run "away 5", and require the fixture's UDP server to receive the close_full_video_ad show report.